The repository command processor counts a batch's commands, transactions and batches as executed before the batch actually runs, so its statistics overcount when a batch fails. After logging a failed batch it also keeps looping on the queue. Counters should reflect only batches that completed, and processing should stop after a failure.

Today the loop logs the running totals, then immediately adds queue.CommandCount, queue.TransactionCount and one batch to totalCommandExecuted, totalTransactionsExecuted and totalBatchesExecuted. Only after that does it open BeginTransactionProcessing, call Execute and CompleteTransaction. If Execute throws, the catch logs the error, but the totals already include work that never completed. Because the do/while continues while !QueueIsEmpty, a failing batch may probably be retried over and over, spinning and logging the same error.

I'll read CommandCount and TransactionCount into locals before beginning processing. Reading them after the using block is probably wrong, since processing may drain or reset the queue. I'll add the locals to the totals only after CompleteTransaction returns, and return from the catch so one failure ends this processing pass. A test should pin down that a throwing batch leaves the counters unchanged and that the loop does not retry it. It should also show that a successful batch adds exactly the counts captured before it ran.